A date column in the grid only respects read-only when the whole column is marked that way. A read-only cell, or a row passed as read-only, still opens an active date picker that can be typed into. Read-only cells should show the picker but refuse edits, so their values cannot be changed.

When a date cell starts editing, the code loads the value into dateTimePicker, makes it visible, sets RightToLeft, focuses it, and hooks TextChanged to DateTimePickerValueChanged. The hook is skipped only when the column's ReadOnly property is set. The readOnly argument passed into this edit path, which is probably the per-cell or per-row flag, is ignored here. So a read-only cell still gets a live, hooked picker, and edits in it count toward Commit. The existing comment already relies on read-only editing never setting isEditing. That promise should hold for the cell flag as well.

I plan to treat ReadOnly and readOnly the same way. The picker's Enabled is set to false when either flag is set, so the user can see the value but cannot change it. The TextChanged hook is attached only when neither flag is set, and the comment should be updated to say so. I will leave the picker shown rather than hidden, so the value stays visible. One case needs care: a picker that was disabled for a read-only cell must be turned back on for the next editable cell. Setting Enabled on every edit covers this. A test should check that editing a read-only cell leaves the value unchanged and that Commit finds isEditing false. It should also check that an editable cell edited afterwards still accepts input.